In a closed level where the route has to step up beside a block, hint three cannot walk the block to the goal. The route search probes past the wrong colliders, and a spot that touches the goal records itself even after an earlier one has. Hint three should finish such a level by the shortest route.

BuscaDirecciones sends a ray of length 256 in each direction of movement and treats a hit closer than 1.3 as an adjacent block. The ray has no layer mask, so it can stop on colliders that are not level blocks. That is probably the moving block's own box or the spot triggers, and it gives wrong distances or false neighbours. Masking the ray to layer 8 keeps only level blocks. I still need to confirm that the level blocks sit on that layer, since the navigation code elsewhere uses the same mask. In the trigger handler, the condition `tag == "Meta" || tag == "coin" && !control.meta` binds as Meta OR (coin AND no goal yet). So any spot that touches Meta overwrites control.objectMeta, even after a goal has been recorded. That comment-documented behaviour is wrong. The first spot touching either tag should win, so I add parentheses around the OR.

The new test builds a closed box level where the route has a step up beside a block. It should pin down that the route is 0,4,0 then -4,4,0 then -4,4,-2. It should check that (0,-2,0) never appears among all routes. It should also check that hint three clears the level in 4 moves with no errors.